Loading an absence/exit record fails whenever the row's SortieId column is NULL in the database. The load throws instead of returning the record. Records without a sortie link should load normally with an empty SortieId. The date fields should also never keep stale values from an earlier load of the same object.

In both loader methods, after reading ID and Matr from the first row, the code casts dt.Rows[0]["SortieId"] straight to int?. When the column holds DBNull, that unboxing cast throws InvalidCastException, because DBNull.Value is not null and cannot unbox to a nullable int. The date columns below already guard against DBNull with explicit checks, so SortieId is the odd one out. I'll use the same DBNull comparison inline with a conditional, yielding null when the column is empty. That keeps the style consistent. Switching to Field<int?> would need a System.Data.DataSetExtensions reference that I'd have to check first.

There is a related issue. The date properties are only assigned when their column is non-null. If objData is reused or arrives pre-populated, an old DtEntreSortie, DtFrom, DtTo, DtReprisePrevu or DtReprise would survive a row where that column is NULL. So I'll reset all five to null before the guarded assignments. Both methods share this code, so both need the same fix. A test should load a row with NULL SortieId and NULL dates into an object that already has values, and check that it loads without error and every nullable field comes back null.